Formatting the flash on a Version2 or Version3 device fails silently. Any error during the format is thrown away, so the caller cannot tell a failed format from a successful one. A failed format should be reported to the caller so it can be handled or shown to the user.

Right now FormatFlash runs FlashFormatAction.Execute(protocal) for Version2 and Version3. Each call sits inside its own try with an empty catch (Exception), so every failure disappears. A timeout, a bad response or a device error all look the same as a successful format. Other versions do nothing, and that stays as it is. The fix is to drop both empty catches and let the exception reach the caller. I could catch and return a status instead, but that would change the method's signature. The doc comment should say a failed format throws.

Callers of FormatFlash probably assume it never throws. I still need to check each one so an exception now ends up somewhere sensible and not in an unhandled crash. A test should check that an exception from FlashFormatAction.Execute reaches the caller for both Version2 and Version3. It should also check that other versions still do nothing.